In the element-level helpers of PlayerInventory, the local inventory entry is named as if it were a drug item, although it holds an element item. Readers are misled about what these methods handle. Rename it so the code reads correctly, with behaviour left exactly as it is.

Two methods in PlayerInventory loop over item data. When an entry is of type ItemData.ItemType.Element and its _level equals elementLevel, they fetch the matching ItemInventory through GetItemInventory. The first returns that entry's Amount. The second adds count to Amount, and if the result drops below zero it sets Amount back to 0 and returns false. In both methods the local holding that entry is called drugItem, probably because the code was copied from drug-handling logic. Nothing in these branches deals with drugs, so the name sends a reader to the wrong concept.

I am renaming the local to elementItem in both methods. The branch condition already checks for the Element type, so that name matches what the variable holds. This is a rename only: the conditions, the clamp to zero, the false return and the null handling stay the same. The variable is method-local, so no other code has to change. Existing behaviour tests should pass without any edits, and no new test is needed.